In the pet ranking view, clicking quickly through several entries can end with the wrong pet model on screen, or with leftover models, because slow loads land after a newer selection. Only the most recently requested model should be displayed, and stale ones should be cleaned up.

Right now, when a pet entry is selected, the view disposes the current petDisplay, sets the TrumpVo's ModelLoadCallBack straight to onTrumpModelLoadBack, and calls PetDisplay.CreatePet. Loading is asynchronous, so if the user picks another entry before the first model arrives, both callbacks still fire. Whichever finishes last becomes petDisplay. The one that finished first is probably just overwritten and never disposed, which would leak it.

I'll record the requested vo in a new field, loadingTrumpVo. Each request then gets a closure over its own trumpModelVo. When a load completes, the closure compares that vo with loadingTrumpVo. On a match it forwards to onTrumpModelLoadBack. Otherwise it casts the display to PetDisplay and disposes it. Comparing by reference keeps this independent of whatever onTrumpModelLoadBack does. One edge case still needs a look: the same vo object requested twice would pass the check twice. A test should switch entries rapidly with delayed loads, then confirm that only the last pet is shown and that the earlier ones get disposed.